In this filter, user block and unblock actions are logged under the wrong activity categories. An unblock, whether it succeeds or fails, is recorded as a "user notify spam" event, so the activity log can't tell an unblock apart from a spam notification. The block path uses its own category, which doesn't match the one other filters use for the same action. Please make every block outcome in this file log as a block event and every unblock outcome log as an unblock event, using the same categories as the other filters, so the log and anything that filters it by type stay consistent.

Today, the block handler in this file calls ActivityLog.LogActivityEvent with ACTIVITY_TYPE.UserBlocksMessage in all four of its outcomes. Those outcomes are success with adOK, the operation failing, SetCredentials failing, and no accountID provided, the last three with adError. The unblock handler has the same four-way structure, but every branch passes ACTIVITY_TYPE.UserNotifySpam. The unblock success path even calls Statistics.UpdateUserUnBlocked and writes "unblocked message" into the text, yet it files the event under a spam-notification category. That mismatch is the actual bug. Anything that groups or reports by activity type sees unblocks as spam notifications.

The surrounding work points toward a smaller, consistent set of activity types. Another filter's block/unblock logging is moving from BLOCK_MESSAGES and UNBLOCK_MESSAGES to adMessageUserBlocked and adMessageUserUnBlocked. Unrelated call sites in the mail server, virus scanning and SQLite statistics archiving are moving to adUnspecified. So I'll use adMessageUserBlocked for every block branch here and adMessageUserUnBlocked for every unblock branch.

I could keep UserBlocksMessage and add a separate unblock value just for this file. But that would leave two parallel vocabularies for the same user action. Log consumers would have to know about both, and the old names probably stop existing as the enum is reshaped. Using the shared pair means a single category covers a block from any filter.

Only the activity type argument changes. The status values (adOK on success, adError on each failure) stay as they are, and so do the message strings, including the "SetCredentials failed" and "No accountID provided" suffixes. The Statistics calls are also untouched. That keeps existing log text stable for anyone reading it.

The other filter logs these with adInformation rather than adOK. I'm not aligning statuses in this change, because that's a separate question. Beyond this file, I still need to check the ACTIVITY_TYPE definition, any remaining references to UserBlocksMessage or UserNotifySpam elsewhere, and any UI or reporting code that filters on the old values. If UserNotifySpam has genuine spam-notification callers, those should keep it.

A test should drive both handlers through each of the four branches: success, the operation failing, SetCredentials failing, and a missing accountID. It should assert the activity type and status passed to the activity log. Block branches must record adMessageUserBlocked and unblock branches adMessageUserUnBlocked. The status must be adOK only on success, and the message text must be unchanged. The most important assertion is that no unblock outcome is ever logged under the notify-spam category again.